The data store interface in BatchProcess.Core.DataStore has method parameters with poor names. Some read like private fields (mJobStore, mCurrentItem). One is a single letter (p). GetSpecificJobs takes an array but calls the parameter jobItem, in the singular. These names show up in IntelliSense, in the generated XML docs and in named-argument calls, so anyone who implements or calls the interface has to guess what they mean. The parameters should get clear, conventional names that match their types and purpose. Behaviour and method signatures should stay the same apart from the names.

The interface in BatchProcess.Core.DataStore declares its storage operations with parameter names that look copied from the call sites. SaveJobStore takes mJobStore. The Add and Update methods for import file and file info job items take mCurrentItem. The two Delete methods take a string called p. GetSpecificJobs takes a JobItem array named jobItem. The "m" prefix is a member-field convention, and it means nothing on an interface parameter. "p" says nothing about what the string holds. The singular jobItem on an array hides the fact that it is a collection. Each method already has an XML doc param tag, and those tags carry the same poor names, so the published docs are no better than the code.

I plan to rename them to jobStore, jobItems, item and name. I pick "item" over something longer like importFileItem because the method name and the parameter type already say which kind of item it is. For the Delete methods, the doc comments only say they delete "the given" job item, and the string is presumably what identifies the item to remove, so "name" is my best reading. I should check how the implementations use that string before I settle on it. Each param tag has to change together with its parameter, or the compiler will warn about a mismatch and the docs will drift.

Renaming parameters does not change the type signature, so implementing classes still compile even if they keep their old names. Callers that pass arguments by name are different: any call written as mCurrentItem: or p: will break. I need to search for named-argument uses. I should probably also rename the parameters in the implementing classes so they match the interface. Code analysis rules often flag a mismatch there, and consistency is the goal of this work anyway.

No runtime behaviour changes, so a new test adds little. What matters is that the solution builds cleanly with no XML documentation warnings about unknown or missing params, and that the existing data store tests still pass.